The screen dump and the click command give every cloned row in a list the same path, such as LevPerfab(Clone). Tests cannot point at a particular row, so they rename objects or call game internals to work around it. Each sibling row should get its own stable, clickable path.

Today a list like the tower's stage grid prints every row as "Scroll View/Grid/LevPerfab(Clone)/…". The tower assertion on "Name: Stage 5" passes whichever row carries that label, and a click on such a path probably reaches only one of the rows. That is why other tests rename a row by its label (the Name helper in HeroTests), parse the screen with a regex, count repeated lines, or call UIManager and SocketMgr directly instead of clicking. I am making the screen path unique by giving a repeated sibling name its position, as in "#2" and "#5". The first sibling stays unsuffixed, so existing paths that mean the first row keep working. I chose this over renaming objects at runtime because it leaves the game's hierarchy untouched.

The tower test should now pin down that Stage 5 sits in the fifth row, LevPerfab(Clone)#5. The other suites also need updating. The guild test can click GuildMemberPerfab(Clone)#2 instead of building the operation panel itself. The shop test can check for GetItemPerfab(Clone)#10 instead of counting lines. The bag tests no longer need the rename helper.